Batch processing cannot export GIF. If GIF is chosen as the export format, the batch export writes a JPEG with a ".jpg" extension. GIF should be a proper batch output format, so that the file's contents and its extension both match what the user selected.

When the batch view model builds each export item, it maps the chosen format with a chain of conditionals. PNG maps to ExportFileTypeEnum.PNG and TIFF maps to ExportFileTypeEnum.TIFF. Every other format falls through to JPEG. GetExtension has the same problem: it covers PNG, TIFF and JPS, and anything else defaults to ".jpg". As a result, FileFormats.Gif produces a JPEG with a ".jpg" name even though the enum already has a Gif value. I add a Gif branch to the chain that yields ExportFileTypeEnum.GIF, and a Gif case to GetExtension that returns ".gif". JPEG stays the fallback in both places, so unknown formats behave as they do today.

GetExtension now duplicates the switch in ExportParameters. I leave that duplication for now rather than widen the change. I still need to check that ExportFileTypeEnum actually has a GIF member. I also need to check that the exporter handles GIF, since Quality, ColorDepth and Compression are still passed through unchanged. A test should pin down that a Gif export gets the GIF type and a ".gif" file name.